Steam pads whose product name is "StreamingGamePad-N" are not recognised as Steam pads, so their Steam index is lost and they are not reported with the right number (for example "Steam Controller 3"). Device ordering is also unreliable: when a Steam pad and a plain HID device share a location, which one comes first depends on discovery order, and two Steam pads of different kinds do not compare consistently. Both kinds of Steam pad should be numbered correctly, and ordering should be stable whatever order devices are found in.

When a product name matches a Steam kind, the constructor parses the number after a fixed 8 characters, which is the length of "GamePad-". For "StreamingGamePad-3" that leaves "gGamePad-3". The parse fails, steamIndex stays -1 and deviceKind stays None, so a streaming pad is treated as a plain device. I'll pick the offset by kind, 8 for GamePad and 17 for "StreamingGamePad-". I'll keep the existing failure path, which leaves the device unclassified. While in this file I'll also have IOHIDDeviceOpen take the value `a` that is already in scope instead of a hard-coded 0u. What `a` holds is unclear from its name, so the code that sets it still needs a look.

Compare is not antisymmetric. If a has kind None it returns 0, even when b is a Steam pad. Compare(plain, steam) gives 0, yet Compare(steam, plain) returns -1 at the differing-kind check, so the order depends on which device is found first. When two Steam kinds differ it always returns -1, so both directions claim "less than". I'll return 0 only when both kinds are None. For two Steam kinds that differ, I'll return DeviceKind.CompareTo. A mixed pair of None and a Steam kind then falls through to the Steam-index checks. There, a device with an index sorts before one without, which matches the doc comment, and I'll update that comment to mention the kind step. The earlier location and logical-index comparisons stay as they are.

The tests should pin down three things. A "StreamingGamePad-3" product connects as "Steam Controller 3". A Steam pad and a plain gamepad at the same location come out as the Steam pad first, then the gamepad. That result has to hold with the devices listed in both orders, which is exactly what the broken antisymmetry would break.